The jackpot controllers still import the old `SM.*` namespaces: Analytics, Contracts.UserInfo, RemoteResourcesExtensions.Assets and similar. They also subscribe and publish on event-bus channels named with the `SM.` prefix, such as "SM.Jackpots", "SM.ContributiveBonus" and "SM.Machines:MachinesActivity". The shared libraries and the other modules are moving to the `BRITEVEX.` prefix. Once they do, this controller will either fail to compile or silently stop exchanging events with the rest of the app. It needs to use the new namespaces and channel names, with its behaviour otherwise unchanged.

Today this jackpot controller mixes namespaces. Its own types and the jackpot and games APIs already live under `BRITEVEX.*`. It still pulls `SM.Analytics`, `SM.Contracts.UserInfo` and `SM.RemoteResourcesExtensions.Assets` through using directives. Every event-bus call names its channel with an `SM.` string literal. On init it subscribes to UpdateJackpotStagesUI on "SM.ContributiveBonus" and to CashLinkBetChanged on "SM.Jackpots". It publishes RequestJackpotStages back to "SM.ContributiveBonus" and subscribes to GetMaxTotalBet on "SM.Machines:MachinesActivity". After the selection popup closes it publishes JackpotSelected. SubscribeHandlers listens for the CashLink free-spins start and end and for JackpotTickerUpdated, all on "SM.Jackpots".

Those libraries and their publishers are being renamed to `BRITEVEX.`. The using directives therefore have to follow, or the file won't build. The channel strings matter more. Event-bus routing goes by plain string match, so a channel left on the old prefix compiles fine but simply never receives. Ticker updates, jackpot stages and the max-bet value would silently go missing. The other jackpot controllers, the eligibility popups and the panel controller, are moving to "BRITEVEX.Jackpots" and "BRITEVEX.Machines:MachinesActivity" at the same time. So this file has to match them exactly. Any channel I skip here ends up as a half-connected pair.

I'm keeping this as a straight rename rather than pulling the channel names into shared constants, even though the repeated literals invite it. The sibling controllers are getting the same literal-for-literal treatment. Adding constants in only one file would make it the odd one out and widen the change beyond its purpose. The event names after the channel stay as they are: UpdateJackpotStagesUI, CashLinkBetChanged, RequestJackpotStages, GetMaxTotalBet, JackpotSelected and the others. Only the prefix moves. The colon-separated sub-channel form, "Machines:MachinesActivity", is kept, just re-prefixed.

Ordering matters in one place. The comment notes that RequestJackpotStages is published only after the stage subscription exists, so the reply reaches UpdateJackpotStage. That only works if the publish and the subscription use the same channel. Both must become "BRITEVEX.ContributiveBonus" together, and the order stays as it is. The `_subscriptions` dictionary keys such as "UpdateJackpotStagesUI" and "GetMaxTotalBet" are local bookkeeping, not channel names, so they don't change. JackpotSelected keeps going out on every close, including cancels. ChangeJackpotState is still called only when the status isn't DidntMeetRequirements.

Outside this file, every other publisher and subscriber of these channels has to move in the same change. That includes whatever raises CashLinkBetChanged, the free-spins events and GetMaxTotalBet, probably in the machine or slot modules. It also includes whatever answers RequestJackpotStages on the contributive-bonus side. I still need to search the whole project for any remaining "SM." string literals and `using SM.` lines. The referenced assemblies also have to actually export the `BRITEVEX.Analytics`, `BRITEVEX.Contracts.UserInfo` and `BRITEVEX.RemoteResourcesExtensions.Assets` namespaces.

For tests, the useful check is the wiring. After init, publishing a JackpotStageDataModel on "BRITEVEX.ContributiveBonus"/UpdateJackpotStagesUI should reach UpdateJackpotStage. A double on "BRITEVEX.Machines:MachinesActivity"/GetMaxTotalBet should reach SetUserMaxBet. A ticker update on "BRITEVEX.Jackpots" should reach OnTickerUpdated. Closing the selection popup should publish JackpotSelected on "BRITEVEX.Jackpots". I'd also check that nothing is still subscribed on an `SM.`-prefixed channel.